When a symmetric pair lies on the ZX or XY plane, moving one member moves its twin to the wrong place: the twin does not mirror across the plane. Only YZ works. The twin should follow the in-plane movement and mirror the movement along the plane's normal, for every plane.

In SymmetricManager's ITransformable.Transform, outside the Symmetry file format the original gets matT and the twin gets the inverse of matT. Two position components are then copied back from matT, chosen per plane. YZ copies Y and Z, which are its in-plane axes, so only X stays inverted. That is correct. ZX copies X and Y, and XY copies X and Z. In each case one in-plane axis is left inverted and the normal axis is copied, so the twin moves the wrong way on both. The fix is to copy the two in-plane axes for each plane: Z and X for ZX, and X and Y for XY. This fits the existing per-plane branching and needs no new reflection matrix. The doc comment has to say the same. The Symmetry-format path and the case where the original is not ITransformable stay as they are.

The existing test only covers YZ. Translating a point at (1, 2, 3) by (10, 5, 2) puts the original at (11, 7, 5) and the twin at (-11, 7, 5). I'll extend it to ZX and XY with the same point and translation, and check that the twin lands at (11, -7, 5) and (11, 7, -5) respectively. That pins down which axis each plane inverts.